When a batch's quantity is edited and it has a fractional value such as "22,5", the follow-on (child) batches receive a rounded whole number instead of the real quantity. That leaves them out of step with their parent. The exact decimal quantity must reach the child batches, both when editing a batch and when adding one.

After the batch itself is updated, this form fills frmMain.cmdAggiornaLottiSuccessivi with the parent ID and the quantity and runs it on the same connection. The quantity goes through CInt(txtQuantita.Text), which rounds any fractional input. So a batch saved as 22,5 would update its successors with a rounded integer. That disagrees with the batch and with anything else that keeps the decimal. The parent ID is a real integer and stays on CInt. Only @Qta has to become CDec. CDec parses using the current culture, so the comma decimal the users type is read correctly, matching what CInt already accepted. The add-batch form sets the same command the same way, so it gets the same fix. The parameter's declared type in frmMain probably needs a look, to make sure it doesn't truncate on its own.

A test should save a lot with a fractional quantity like "22,5" and check that the dependent rows hold 22.5 exactly. It should look at the finished-product loading lot's Qta, the Lotto_Lotto link, and the movement. A failure in the successor update is still only reported; the batch update itself is not rolled back.